The ManipulationOptions flags that callers pass to worksheet Clear, Copy, Move and Swap have grown names that don't agree with each other: Default, DeleteAll, RemoveData and a singular Formula. This makes it hard to tell what a call actually clears or moves. The set should read as one consistent vocabulary, such as Data, Formulas and All. Every caller should then use it, and move and swap should keep updating formulas exactly as they do now.

In this model, MoveInternal and SwapInternal both call through with ManipulationOptions.Data | ManipulationOptions.Formula. Move4DataModel tests (option & Formula) == Formula to decide whether to remap column and row formulas. The enum member is being renamed to the plural Formulas, alongside Default and DeleteAll becoming All and RemoveData becoming Data elsewhere. So this file stops compiling until its three references follow. The fix is a straight rename in all three places. I am not adding a compatibility alias, because keeping the old names around would preserve exactly the inconsistency the rename is meant to remove. The rest of the formula-update logic stays untouched.

The subtle point is the bit test. It only keeps its meaning if Formulas is the same single flag that Formula was. If the reworked enum defines Formulas as a combination of bits, the equality check would behave differently, and I still need to confirm the new value. The Clear and CopyInternal callers that move from Default to All also deserve a look. If All covers more kinds of content than Default did, they would now clear or copy more. A test should move and swap a block of cells that carries column and row formulas and check that the references are remapped as before. It should also check that a call without the Formulas flag leaves the formulas alone.